Some of the resource allocation board's rules lack tests, and a few of them currently fail. When the work panel's service centres are applied, only those centres should stay ticked and only their orders listed. Sorting the order list must keep to those centres instead of going back to all of the user's centres. "Today" and "Fetch All" should be links with those captions, and Fetch All should bring every order back. In the suitable technician view, Next Week should move to the following week and still show who fits. When nobody fits, the board should say "No suitable technician found."

The sort handler in the board's code-behind builds its query from Session["SelectedServiceCenterList"] only. FetchServicesFromDB already gives the list applied in the work panel, Session["serviceCenter"], priority. So a user who applies one centre and then clicks a column header gets the orders of all their centres back. The fix is to use Session["serviceCenter"] when it holds a value and fall back to the selected list otherwise. I am not changing where the selected list gets filled, because that would alter the default view as well.

The week navigation in suitable mode has a similar ordering problem. The handler calls HighlightSuitableResource first and stores Session["ALLOCATION_START_DATE"] afterwards. The suitable view reads that date while it draws, so it still draws the old week. I set the date before highlighting in the SuitMech branch. The matrix branch keeps its rule that the date is stored only after drawing succeeds, so a failed draw there leaves the previous start date as it was.

Both rules need a user with a second service centre that has its own order. I add a helper to the test class. It inserts a unique centre into ERP_ServiceCenter, appends it to the user's ServiceCenters in eInfra_UserServiceCenter, and moves a new order onto it. It returns both the centre and the order, because the tests need each. A small dictionary helper fills workOrderPanelSC and techViewSC, since the apply button reads its centres from those fields.

The apply button probably posts back by script rather than as a submit button. SiteClient.Click currently always sends the button's name and value as form fields, which would not trigger the apply handler for such a button. I extend Click so that when the matched input's markup contains __doPostBack(, the button becomes the event target instead. Submit buttons keep their existing behaviour, so the other tests that use Click should be unaffected.

The first test opens the board and checks that ">Today</a>" and ">Fetch All</a>" appear. It then applies only the second centre while the tech view keeps both. The distinct arguments of MaintainCheckboxStateWorkPanel in the page must then be exactly that one centre, and the first centre's order must be absent. Posting back lnkbtnFetchAll must bring that order back. I compare the distinct arguments rather than searching for one string. A check that the second centre appears would pass even if the first centre were still ticked.

The second test gives the main order's segment a skill that a newly added technician has. It gives the second order's segment a fresh unique skill that nobody has. It reads hdnFromDate with the en-US culture to get the board's start date. It enters suitable mode for the first order and clicks btnNextWeek. The skilled technician must still be listed, and the header must show the date seven days later in "dddd, dd MMMM" form. Checking the date is what catches the stale-week bug, because the technician alone would show either way. Then the second order in suitable mode must yield "No suitable technician found." Last, after applying only the second centre, posting back lnkbtnOrderHdr must list the second order and not the first. Unique names keep the tests independent of leftover data, though the shared mail folder the other tests read may still need a look.